The analysis code in the WpfApp1 project has picked up small bits of noise that make it harder to read and review. There are stray doubled semicolons after statements. Some variables are declared on one line and assigned on the next for no reason. Some GP parameter objects are built into a throwaway local and then copied straight into another variable. A few locals are declared and never used, and some type names are written out in full where a short name would do. I want this cleaned up with no change in behaviour, so that real changes are easier to spot in future diffs.

In this file, the early-exit branch that reuses existing dedup data ends in "return; ;", which has a stray empty statement. In two places a shapefile workspace is opened into an IWorkspace local: ipWorkspace is declared on one line and assigned from OpenFromFile on the next. In the erase step, a GPParamClass is built into o_ipGPParam and then copied into gpParam, which is the only name used afterwards by GPHelper.Instance.ExeGPForProces. None of this is wrong. It is only noise.

The fix is plain tidying. I drop the extra semicolon. I fold each workspace declaration into its initializer. I assign the object initializer straight to gpParam and delete the o_ipGPParam local. Because gpParam already exists as a variable earlier in the method, assigning to it directly keeps it the same object that is passed to the erase call. The comment explaining that pLayer carries the erase output into the dissolve still holds.

Another option would be to leave the existing code alone and only enforce the style on new code. But the same patterns repeat across sibling files, so doing them all in one pass keeps things consistent. The other files get the same treatment. There is a similar workspace declaration, and a union GPParamClass that also goes through a temporary. There, param is set to null and then reassigned from the DLTBGXGC/DLTBGX ternary, so I declare it directly with the ternary. Those files also have an unused IQueryFilter, an unused sql string, a "count = 0; ;", and a fully qualified Kingo...IDGParameter. Shortening that last name only compiles if the namespace is already imported in that file, and I still need to check that the short name resolves to the same type and not another IDGParameter.

There is no behaviour to pin down beyond "nothing changes". The project should still build without new warnings. The dedup path and the erase-then-dissolve path should produce the same layers as before. Removing the unused QueryFilterClass also means one less COM object is created, which does no harm.